The logic that picks out the cards on the table, keeping them separate from the burst effects, exists twice. The scene's text dump does its own loop over the table's children. The test base class has its own helper for the same thing. These two can drift apart, and the helper is protected, so only subclasses of the test base can use it. I want one shared way to ask the scene for its cards, or its bursts, in the order they were laid. Any test or caller should be able to reach it.

Right now GameScene's text dump walks Table.transform's children itself. It counts any child carrying a Del component as a burst and prints a "Card" line for every other child, including its tag, its screen position via Pixels, and whether its first child (the name) is active. Separately, the Play test base has a protected Cards(bool bursts) that does the same Del-based split and returns GameObjects. So "what is a card versus a burst" is defined in two places. A change to one, for example another kind of table child, could quietly make the dump and the test assertions disagree.

I'll move Cards(bool bursts = false) onto GameScene as a public method returning List<GameObject> in child order. The dump will then use it. It will iterate Cards() for the card lines and use Cards(true).Count for the burst total. Because the helper returns GameObjects rather than Transforms, the dump has to go through card.transform for the position and for GetChild(0). Putting the method on the scene rather than keeping it in Play means the scene owns its own notion of a card, and anything holding a Scene can ask.

The output format should stay identical. Cards still come out in child order, and "Bursts N" is still printed after them, so existing screen-text assertions keep passing. Next, Play's copy goes away, and the JobTests calls switch to Scene.Cards(). Other subclasses of Play probably call Cards() too and need the same update. Tests should pin that Cards() excludes bursts, that Cards(true) returns only them, and that the order matches the laying order, as in the partner/result ordering check.